When I open a different map while the cell detail window is still showing, that window stays visible. It still holds the old map's cell, so my edits land on a cell of a map that is no longer open. Opening a map should hide the detail window until I click a cell of the new map.

Opening a map resizes the grid, records mapPath and updates the title. It does nothing to Detail. CellDetail's edits come back through the updateCellDetail_* methods, which write into whichever cell was last selected. That cell probably belongs to the map that was replaced, so typing into the still-visible detail changes a map that isn't open. The edits are lost or misdirected when the user saves.

The simplest fix is to hide Detail once the new map is loaded. Clicking a cell already opens CellDetail for that cell, so it should come back naturally. Detail can be null if no cell has ever been clicked, so I'll use a null-conditional call. I also want to check that showing it again after a hide works the same as the first show. The file header comment needs a line about this behaviour. The test should save and reopen the map with the detail open and assert Detail.Visible is false. It should then select a cell again, type a front image, save, and check that this edit persists.